The dashboard wallpaper breaks when its backdrop is shrunk to a very small size, such as 1×1. Drawing the wallpaper then fails instead of succeeding, because one of the light-beam gradients ends up with no area. A tiny backdrop can happen while a window is resizing or minimised, so the wallpaper should still draw and report success at that size rather than erroring.

When the design calls for it, the wallpaper paints two gradient overlays onto the cached image. The sunbeam starts off-canvas at minus a fifth of each dimension and is three quarters of the width wide. The blueBeam covers the lower half, with a height of half the cache height. Both widths and heights come from integer division, so a 1-pixel-wide cache gives a sunbeam width of 0 and a 1-pixel-tall cache gives a blueBeam height of 0. LinearGradientBrush rejects an empty rectangle, so the constructor throws and drawing fails.

I only need to clamp the two dimensions that can truncate to zero for a 1×1 cache, each with Math.Max(1, …). The sunbeam's height of three halves of the height is already at least 1 there. The blueBeam's width is the full cache width. I could skip the beams entirely for degenerate sizes, but clamping keeps one drawing path, and a one-pixel-wide gradient on a one-pixel canvas is harmless. A zero-sized cache would still give empty rectangles. Whether that can reach this code probably needs a look at how the cache is sized. I'll also update the comment so it explains why the clamp is there.

The test should shrink the backdrop to 1×1 after the normal assertions. It should then check that DrawDashboardWallpaper still returns true for the control inside the backdrop, which pins down that the tiny size no longer fails.